Several test classes each carry their own private copy of the code that opens a transaction and turns it into upload text. The copies have drifted: different secrets, server times and naming levels. The goal is one shared way to do this in the common test base, so tests agree and changes happen in one place.

Right now each test class defines its own private `Transaction` and often `Upload`. One takes a log-message count, one takes a `ConfigItem`, one takes nothing and uses the "1#5" secret. `Server` is 100 in some copies and 2000 in another. Some set `NamingLevel` to `ByURI` and others leave it alone. Tests end up relying on small differences nobody meant to have. I'll add one protected static `Transaction(name)` to the base class, with the "1#3" secret, tracing on, `ByURI` naming and the action name "URI/" plus the name. I'll add a matching `Upload` that uses a server time of 2000. That means the base file needs new usings for `ConcurrentDictionary` and the JalveRel IO, Data and Metric namespaces.

I'm not adding parameters for every variation. Tests that need an unusual setting change `action.Config` after creating the transaction, for example `ExceptionFromLogCount` or `action_tracer_slow_sql_threshold`. Callers change as well. The HTTP test's expected parent header becomes "1#3;c=1;x=…". Tests that relied on `Server` being 100 or on no naming level probably need checking against the new defaults, especially any assertion that depends on timing or naming.